The entry page stopped compiling after shared APIs changed underneath it. The Facebook token-state enum no longer has an OK member. The user-data initialiser and the play-time update service now take an extra argument. The page should build again and behave as before. A stored Facebook account whose token is not in the good state must still go back through Facebook login, and the offline path must still initialise user data and record play time.

In EnterPage, the check before server login compares the saved state from GetFaceBookTokenState against FBTokenState.OK and calls FBLogin when the two differ. The success callback of AccountLoginRequest saves that same member. The offline branch calls UserDataManager.Instance.InitAllUserData() with no arguments, and the no-network path calls UpdatePtimeService.Instance.upTime(requestParams). Related call sites in other files are also moving to new enum names (WeaponPosType.Secondary, EquipmentErrorCode.noError) and extra parameters (a bool on ReqPurchaseGoods, a trailing null callback on PopUserLevelUpView). That suggests the shared signatures were changed together and this page was left behind. The member I compare against and save is now FBTokenState.valid.

I am keeping this to mechanical call-site updates. I switch both the read and the write to FBTokenState.valid, so the value stored after a good login still matches the one the check expects. The compare and the save must agree, and that symmetry matters most. I still need to confirm that the integer the old member saved maps to the new member, or already-stored states will probably force a needless re-login. For the new parameters I pass null. That matches the no-callback style used elsewhere, though I should check that InitAllUserData and upTime tolerate null rather than dereferencing it. A test should show that a saved valid state skips FBLogin, that any other state triggers it, and that the offline flow still reaches NewLoginProcessCompleted.